The class InvokeVcenterNamespacesManagementServicesAccessGrantsGet, which fetches one access grant in a namespace, carries no Cmdlet attribute, so it is probably not exposed as a PowerShell command. It should be callable as Invoke-VcenterNamespacesManagementServicesAccessGrantsGet, consistent with the other vSphere invoke cmdlets in the SDK.

The class derives from BaseOpenApiVSphereInvokeCmdlet and already has an OutputType attribute and a server parameter with ServerByNameTransformation. Without a Cmdlet attribute, PowerShell probably does not register it, because cmdlet discovery needs that attribute on the class. The same gap shows up across many sibling classes, such as InvokeListHost, InvokeGetVmHardware and InvokeStartService. I want one uniform fix for all of them rather than something special for this class.

The attribute uses the verb VerbsLifecycle.Invoke and the class name minus "Invoke" as the noun, so the command name matches the class. I set SupportsShouldProcess = true and ConfirmImpact = High to match the siblings, even though this cmdlet only reads. Whether the base class actually calls ShouldProcess needs a look, because High impact may cause confirmation prompts under default preferences. A test should check that the module exports Invoke-VcenterNamespacesManagementServicesAccessGrantsGet and that -WhatIf and -Confirm are accepted.